The XML the business-logic controllers build for the save procedures writes CreatedOn, LastUpdatedOn and LockedOn as "dd/MMMM/yyyy hh:mm:ss tt". The month name and the AM/PM marker come from whatever culture the calling thread is running under. On a server or user session with a non-English culture, the text looks different: a localized month name, or a different or empty day-period marker. The procedure expects one exact layout and cannot parse that reliably. These date fields should always go out in a single, culture-independent form, whatever the host's regional settings are.

Right now each date in this controller's XML builder is written with DateTime.ToString("dd/MMMM/yyyy hh:mm:ss tt") and no format provider. This covers CreatedOn, LastUpdatedOn and LockedOn, each written only when the nullable has a value. Without a provider, "MMMM" and "tt" resolve against the current thread culture. The comment above them even says that month names and the marker follow the current culture. So the output is only the documented form, like "03/March/2024 02:05:09 PM", when the thread happens to be English. Under other cultures the month is translated and the designator changes or disappears, and the receiving procedure's parse of that exact layout probably fails or misreads the value.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls, which means adding the System.Globalization using. I could change the pattern to an ISO round-trip format instead, but the comments describe the procedures as parsing this specific layout. Changing the shape would mean touching the database side too, which I can't verify from here. Keeping the pattern and fixing the culture makes the output match what the procedures already expect. Setting the thread culture globally would also work, but it is broader and would affect unrelated formatting.

The same hard-coded pattern appears in several sibling controllers that build CreatedOn and LastUpdatedOn the same way. Those need the identical treatment, or the inconsistency just moves elsewhere. The comments in each place should now say invariant culture rather than current culture. Null dates still produce empty elements, and that path doesn't change. The day and year digits are unaffected, and "hh" stays a 12-hour clock, so midnight and noon still render as 12 with AM or PM.

A test should set the thread culture to something non-English, such as fr-FR or de-DE. It should then build the XML for an item with known dates and assert that each element contains the English month name and "AM"/"PM" exactly, for example "03/March/2024 02:05:09 PM". A null date should still yield an empty element.